The hex control's shortcuts are swapped: F3 opens the find dialog and Ctrl+F jumps to the next match, which is backwards from the usual convention. Also, each initialization and each closed viewer leaves a main-window move handler attached, so repaints pile up over time. Both should behave cleanly.

Right now the key handler calls tbHexFind_Click on F3 and tbHexNext_Click on Ctrl+F. Users expect the opposite: Ctrl+F opens the search and F3 repeats it. I swap the two calls and leave the conditions as they are. The other bug is in Init. It subscribes myForm_LocationChanged to frmMain.myForm.LocationChanged every time it runs, and nothing ever unsubscribes. So a second Init doubles the repaints, and a disposed control stays referenced by the main form and keeps getting called. I could guard with a flag, but unsubscribing first and then subscribing is simpler and always leaves one handler. In Dispose, when disposing and frmMain.myForm is not null, I unsubscribe again.

The viewer window that hosts this has the same kind of leak with the drive explorer's Disposed event. That gets fixed alongside this by keeping the explorer reference and detaching in its Dispose. Tests should check that Ctrl+F opens find and F3 goes to the next match, that two Init calls give exactly one repaint per move, and that no repaint happens after Dispose.